The R500 settings export/import tests refer to the export/import settings form by its short name and rely on the file's using directives to resolve it. Other parts of the project are changing, probably including another type with the same short name becoming visible to this file, and that short name may then stop resolving cleanly. The tests must keep building and keep exercising the R500 form specifically, so that the write-all/read-all round trip and the partial printer-only export stay covered for the R500 device.

Right now the two tests that open devices 12 and 13 create the form with an unqualified ExportImport_Settings, and the device 12 test also compares the results of SettingsAll_Write and SettingsAll_Read against ExportImport_Settings.EXPORT_IMPORT_ALL_OK. Both the type name and the constant depend on whatever namespaces the file imports. If another type with that short name becomes reachable through those imports, the compiler can no longer pick one. Worse, it might bind to the wrong form, and the test would then quietly stop covering R500.

I could add a using alias at the top of the file, or drop one of the using directives. Dropping a directive is risky because other tests in the file probably depend on types from those namespaces. An alias would work, but it adds a new name that a reader has to look up. Writing TelnoZo.RxCommander.R500.ExportImport_Settings at each use is wordier. It keeps the edit local to these tests, though, and it shows plainly which device's form is under test. There are only a handful of uses: the declaration and constructor in each test, and the two Assert.Equal checks on the constant. The constant is a static member, so it needs the same qualification as the type, or it stays ambiguous.

Nothing about the test logic changes. The round-trip test still writes everything to a temp folder and changes keyboard_bWaitForKeyPress and bIntegrationConstant to 99. It then reads the folder back and expects 100 for the keyboard value along with the restored group settings. The second test still toggles cbSelectAll on and off and then selects only cbPrinter. What these tests should continue to guarantee is that the R500 form, not some other device's form, restores the exported values.